When a player presses the steering zone and then slides the finger down into the bottom 70-pixel strip (or up into the top border strip) before lifting it, the ball stays "pressed" and keeps being pushed after the finger is gone. The same happens if the finger lifts anywhere outside the zone. A release should always let go of the ball, wherever the finger ends up. Touches that start in those strips should still be ignored so the on-screen buttons there don't steer the ball.

Right now Update returns early for any first touch whose y is at or below 70, or at or above screenHeight - border. It does this no matter what phase the touch is in. The Ended and Canceled branches also clear setFlagMouseDown and setFlagTapBegan only when the GUITexture HitTest passes at the release point. So if a touch begins on the zone and is dragged off before lifting, the release is either swallowed by the strip check or fails HitTest. Neither flag is cleared, and the ball keeps acting as if pressed.

The intent of the strip checks is to stop button presses from starting a steer, not to hide releases. So I'll limit both early returns to TouchPhase.Began. Began still has to hit the zone to set the flags. Ended and Canceled will clear both flags unconditionally. I thought about keeping HitTest on release and tracking which touch started on the zone, but clearing on any lift is simpler. It is also harmless when nothing was set, because sending false twice is a no-op in effect. A Moved or Stationary touch in a strip also falls through now. None of the branches act on those phases, so nothing new happens there.

A test should begin a touch on the zone, end it inside the bottom strip, then run a couple of frames and check that the ball gets no horizontal velocity. I should also check that a plain tap in the bottom strip still does nothing. The comments need updating to describe begin-only filtering and unconditional clearing.